The Optane model misbehaves in several small ways. Enabling Optane is fire-and-forget, so callers cannot await it, and a failure such as enabling without prepared disks never reaches them. When the cache disk is not found among the listed disks, reading the fast and slow disks or the safe-device-removal state throws instead of degrading quietly. Disabling more than once builds up stale disks in the list of disks to switch to NVMe. Disposing the model leaves one event subscription in place. All of these should behave predictably.

Right now EnableOptane is declared async void. Callers, tests included, cannot await it, and anything thrown inside it is lost to them. That is why an enable attempt without prepared disks cannot be observed as failing with OptanePreparationFailedCode. I'll change the signature to return Task, both here and on the IOptaneModel interface, and update callers to await it. The method body should be able to stay as it is, but I still need to check whether its try block catches and swallows that failure. If it does, the new test that expects an exception will fail.

FastDisk and SlowDisk pass straight through to OptaneControllerModel, which may be null. The controller's own FastDisk and SlowDisk can also be null when the handle in the layout matches no listed disk. I'll make both properties null-propagating. In the safe-device-removal check I'll compare with FastDisk?.HybridNvmeDiskType, so a missing disk makes the condition false rather than throwing. After that check passes, the inner dereferences of FastDisk and SlowDisk are fine. The controller component's IsSafeDeviceRemovalOff gets the same ?. treatment. A test should build a layout where fastDiskHandle points at a missing disk. It should confirm that removal is still reported as supported and that IsSafeDeviceRemovalOff returns false without throwing.

DisableOptane appends SlowDisk and FastDisk to _disksToSwitchToNvme every time it runs. I'll clear the list first, so repeated calls don't leave duplicates or old entries that SwitchToNvme would then act on. A null disk can still be added when a disk is missing, and SwitchToNvme's handling of that needs a look. Finally, dispose unsubscribes from the polling and refresh events but not from RstAnyEvent, so I'll detach RstAnyEventHandler there as well.